The shipwreck in camp never runs out. Its data describes ten scavenging stages: CAMP_ShipWreck1 through 10, with the last one setting CAMP_ENTITY_ACTION_ShipWreckScavengeEmpty. In the built scene, though, its action has no limited number of uses. The wreck can therefore be scavenged forever, and the "shipwreck is empty" removal popup never appears.

The wreck should be used up after its tenth scavenge. When that happens, the removal popup should show its own title, description and effect texts, the wreck's slots should close, and anyone working there should go to a default entity. Its HUD should also keep up as it runs down, without showing wear.

Today the host builds each camp entity's action from its table entry. It sets the effects list and the associated skill, and nothing more, so `_nbUses` keeps whatever the component defaults to. The HUD wiring loop covers only entities that have an action and a built flag. The shipwreck has no built flag, so it gets no HUD setup. That is likely why nothing on screen refreshes as the wreck depletes. The removal popup's text fields on the action are also left empty.

I'll add a small table mapping entity name to number of uses. For now it holds only ShipWreck, with 10. When the action is created for an entity in that table, I set `_nbUses` and fill `_titleOnActionRemoved`, `_descriptionOnActionRemoved` and `_effectOnActionRemoved` with the keys `CampEntity_{name}_Removed_{Title|Description|Effect}`. I build these from the suffix names instead of writing three literals. Another option would be a new column in `s_campEntities`, but that tuple is already wide and only one entity needs this, so a separate dictionary keeps the change small. The HUD loop also has to include entities in that table, so the action that runs out gets its estimated-results HUD.

One side effect is attrition. The HUD's attrition display follows the built flag, and the shipwreck doesn't wear. So after the scene is filled, I destroy the `CampEntityAttritionDisplay` under the HUD of any limited-use entity that has no built flag. I'd rather do that than let it show a meaningless gauge. I need to check that `Find(name)` and `GetComponentInChildren(true)` always succeed for these names. They should, because the earlier loop just set up the same HUD.

Outside this file, the last use has edge cases. In `RemoveCampAction`, `EnableSlots(false)` should run before the action is destroyed, so the characters leave while the action still exists. `CampRoom` must also skip an entity that is about to lose its action when it picks default entities. Otherwise a character could be sent back onto the wreck. The older test that used FruitsHarvesting to exercise removal no longer fits, and it can go.

The game test should pin down several things: NbUses starts at 10, and the last use with two scavengers shows "The shipwreck is empty". After it, the Empty flag is set, the action is null, the slots are disabled, and both characters land on default entities. It should also check that no engine errors appear, which would catch a HUD waking on an entity with characters but no action. The herbalist check should stay, confirming that its wear and the attrition popup are still correct.